When a station rejects one of our outgoing APRS messages with a "rej" reply, the client does not treat the message as rejected, and a stray "ack" that arrives later for the same message ID can still flip it to delivered. A rejected message should be shown as "Rejected by <callsign>" and stay that way, ignoring any later ack. Separately, sending a beacon without a usable position or configuration should simply return false rather than transmit.

These are tests over the AprsIs station harness: a local AprsIsServer, and Station objects that expose the client plus what each station observed (Raw, Positions, Incoming, Acks, Group, SendStatuses). The new scenario has A send to CC3CC, a callsign that is not logged in, and B's connection injects the answer packets. Because B's connection sends the answer lines under CC3CC's callsign, the test does not rely on any real CC3CC station.

What I want pinned down is ordering. A rej for the ID must show up in A's Acks as "{id} [rej] False", and SendStatuses must contain "Rejected by CC3CC". A later ack with the same ID must not produce "{id} [✓] True". To assert that something did not happen, I need a sync point. A handles its incoming lines in order, so I have B post a group message to ODC afterwards. Once A.Group has any entry, the ack has already been processed, and checking DoesNotContain is meaningful. This sync works only if the server relays B's lines to A in the order B sent them, which I expect but should confirm.

In the beacon test I also add a guard. SendBeaconNowAsync is called with bare AppSettings that carry only MyCallsign "AA1AA", and I assert it returns false. These settings probably have no position, so no beacon should go out. It also means b.Positions.Single() stays valid for the real beacon. The message handler itself has to record a rejected state and skip acks for an ID that is already final.